In the ZVT protocol code, local names such as `status` in the DLE-escaped frame reader and `mb` in the CRC checksum loop give no hint of what they track. They make the framing and checksum logic hard to review. Rename them so each says what it means, matching the same cleanup in sibling files, with no change in behaviour.

The frame-reading loop keeps a bool called `status`. It is set when a 0x10 byte arrives while it is still false, which skips that byte. On the next byte the loop checks for 0x03, and if that byte is anything else it clears the flag. So the flag means "the previous byte was a DLE", and `afterDle` says exactly that. In the checksum routine, `mb` holds whether the low bit of `data ^ _checksum` is set before the shift. That bit decides whether 0x8408 is XORed in, so `lowBitDiffers` fits. I am only renaming. I am not pulling the DLE handling into a helper or reworking the CRC, so the hex tracing in the StringBuilder and the index handling stay as they are.

The connection-level checksum gets the same `lowBitDiffers` name so both CRC loops read alike. The TKM command and MDB handler get similar renames. Every use has to be renamed together, or the build breaks. Existing tests that check DLE-escaped frames and CRC values for known byte sequences should pass unchanged.